Redeeming a promotion straight from the home dashboard does not work properly. When I tap a promotion there, its details page does not seem to treat it as a fresh offer I can redeem, and even after a successful redemption with the success alert confirmed, the app does not take me back to the home page. The dashboard flow should behave like redeeming from Promotions: redeem, confirm, return home, and see the voucher under My promos. The backend's per-user redemption limit should still be enforced, with its refusal message shown to the user.

When a dashboard promotion is tapped, the handler in the general page model builds a view model with the description, TNC and expiry date, then pushes VoucherDetailsPageModel non-modally with PushPageModel(vm, false, true). It never sets NewVoucher, so the details page probably treats the promotion as a voucher the user already holds rather than one to redeem. That page also handles Promotions entries, and NewVoucher is probably the switch between the two cases. Setting NewVoucher to true at the point where the dashboard promotion is mapped is the smallest fix. It keeps the details page's behaviour for claimed vouchers unchanged, and I don't need a separate code path.

The second problem is in VoucherDetailsPageModel. After RedeemVoucher succeeds, it shows the alert and calls PopPageModel(true). I believe the single boolean there binds to the modal flag, not to return data. The page was pushed non-modally, so that pop probably misses and the user stays on the details page. Calling PopPageModel(true, false, true) passes true as data, non-modal, animated, which matches how the page was pushed. I still need to check that the Promotions entry point also pushes this page non-modally, because it shares this pop. The existing line that re-enables the button runs after either outcome, and that stays as it is.

I'm leaving the redemption limit to the backend. The client should just show the backend's refusal, "You have already redeemed this voucher", in an Error alert. I shouldn't duplicate the counting on the phone.

The tests should cover both entry points. From Promotions: the claimed list starts empty, Redeemable shows WELCOME10 and WEEKEND15 but not FRIEND20, and redeeming #1 shows the success alert and then WELCOME10 alone under My promos. The backend records one redemption, and a second attempt returns the error and still leaves a single record. From the dashboard: the details page shows "Use promo code: WEEKEND15", redeeming returns to HomePage after Ok, and a second redemption succeeds but the third is refused. That leaves exactly two records for voucher 2 and two WEEKEND15 labels on the Promotions page.